Two things are wrong in the FendeLix plug-in. When a unit hits a trigger, the target's virtual receives itself as the triggering unit, so trigger logic never sees who set it off. The skill level table also never loads at plug-in start-up, so skill level data is missing when zones run.

In the trigger-start handler I already cast both `unit.Virtual` and `target.Virtual` to `ZaldaraVirtual`. Then I pass `target_virt` as the second argument to `target_virt.OnTriggerStart`. So `unit_virt` is computed and never used. Every trigger reaction acts as if the target started it. That breaks anything that depends on the attacker: who gets credited, whose properties are read, and whether the two units are on the same side. The fix is to pass `unit_virt`. I should check whether `unit_virt` can be null when the unit's virtual is not a `ZaldaraVirtual`. The old code never passed it, so a null could reach `OnTriggerStart` for the first time.

`InitPluginsData` binds the logger first, then loads skill templates and monster data, then calls the base initialisation. The skill level table belongs in the same window. It comes after the logger is bound, so load messages are logged, and before `base.InitPluginsData`, so zone code finds it ready. I'll add `ZaldaraSkillDataMgr.Init(data_root.DataRoot)` next to the monster data load and update the doc comment to match. Tests should confirm that a trigger hands the triggering unit's virtual to the target. They should also confirm that skill level data is available after `InitPlugins`.